The paging links on the auction history page (History.aspx) break when the search key has a space in it: moving to the next page drops or garbles the search. The buyer list (ShowBuyer.aspx) and history pages also fail when txtPage in the query string is non-numeric or zero. Paging should keep the search key intact. A bad page size should fall back to the normal listing instead of erroring.

Today History.aspx builds its 首页/上一页/下一页/尾页 links by concatenating an unquoted href. It appends the HtmlEncoded key. A key like "史 表" therefore ends the href at the space, and the next page loses the filter. The page-size handling in both History and ShowBuyer uses Convert.ToInt32 on txtPage whenever it is non-empty. That throws on "x" and hands zero to PagedDataSource. My fix is to quote the hrefs, append a UrlEncoded key in place of the existing HtmlEncoded one that still drives the query, and read txtPage through DataConverter.CLng, applying it only when it comes out greater than zero. Otherwise the default page size stays in place.

The tests in this file should pin the behaviour. For history, seed node 404 with two ended items named "史 表" and one "史记". Request History with txtPage=1 and key=史 表, follow 下一页, and expect "共 2 条", which shows the filter survived. For ShowBuyer, request with txtPage=x and then txtPage=0 and check that the bid row "zhangsan 出价表 101" still renders.